The UI test harness can hang a whole test run. If the program shows a modal window that a test did not plan for, or an answer leaves its window open, the test blocks inside that modal loop forever. An answer whose click opens a second modal window, such as a confirmation box raised from a dialog, also stalls, because that second window is never answered. The harness should answer chained windows in order. Any window nobody deals with should be closed after a bounded wait and reported as a test failure, not a hang, so the manage-window tests can exercise nested prompts.

Right now `OnDialog` queues the answer and, on first use only, creates a 50 ms WinForms timer. Its tick finds the first visible modal form not yet in the `answered` set, marks it, and runs the answer right there inside the tick. Two things follow. First, the timer exists only if a test called `OnDialog`, so a test that triggers an unexpected modal window has nothing watching and blocks forever. Second, the answer runs synchronously within the tick. If it clicks something that opens another modal window, the nested modal loop starts while the tick handler is still on the stack. The next answer then probably never gets its chance, and the comment I'm adding says as much: the answer has to run outside the tick.

So I'll start the timer in `Start()`, before the target is shown, and turn `OnDialog` into a plain enqueue. The tick body becomes a named handler, `AnswerOpenWindow`. When a window and a queued answer both exist, it dequeues the answer and posts it with `form.BeginInvoke`. The tick then returns, and the answer runs as an ordinary message. A window that answer opens is picked up by a later tick. Errors keep the existing policy: the first exception is kept in `answerError`, and the form is closed.

For the watchdog I'm changing `answered` from a set to a dictionary of form to timestamp. Each tick walks every visible modal form. A form never seen before gets stamped on first sight, even without an answer. A form whose stamp is more than 10 seconds old gets an error naming its title and is closed. That one rule covers a window with no answer and a window whose answer failed to close it. `answerError ?? ...` keeps the earliest failure, so a stuck window doesn't hide the real cause.

Things still to check: whatever teardown exists should stop and dispose this timer, since every test now creates one. Calling `Start()` twice in one test would stack a second timer. Tests should cover a few cases. An answer that opens a message box must get that box answered by the next queued action. A modal window with no queued answer must fail the test within about ten seconds, not hang. Existing single-dialog tests must behave as before.